Exporting monitoring boards finishes without any feedback. The file or files are written, but the "export success" message with its "Open containing folder" button never appears. This happens both when a single board is saved to a file and when several boards are saved into a chosen folder. The user needs to see that the export worked, and to be able to jump straight to the folder where the boards were written.

In both export branches of MonitoringBoardLifecycleViewController the code writes the JSON, builds an ElrivioAlertInfo with the success title and text, and chains .Buttons.Add(...) onto it to add the open-folder button with ProcessUtils.StartWithShell(destinationPath). Nothing ever hands that alert to the application. The object is created, changed and then dropped, so nothing shows. The single expression also hides this, because there is no variable left to pass on. I split it in each branch. I keep the alert in a local, add the button to it, and then call Application.ShowAlert(alert). That matches the usual pattern of build, configure, show. I keep the button's caption, image name "Action_Open_Object" and action unchanged.

destinationPath is already captured before the alert is built: the dialog file's directory in the single case, dialog.SelectedPath in the multiple case. So the lambda still opens the right folder. The alert is only reached after the writes succeed inside the dialog-accepted branch, so a cancelled dialog still shows nothing. I should check whether other call sites build alerts the same way without showing them. A test should export one board and then several, and assert that an alert appears once per export with the open-folder button. It could reuse the modal-form polling that the RunAs test harness does to see the message.